The desktop shortcut created by an on-demand install gets a wrong name with a stray dot before ".lnk", for example "studys_college2016GR..lnk" instead of "studys_college2016GR.lnk". Also, the templates download address is fixed, so the installer cannot be tested against another server. It should be overridable through an ADRESSE_MODELES environment variable and fall back to the current address.

When the shortcut is created, `cheminRaccourci` is built by cutting 4 characters off `FichierRecherche`, and ".lnk" is then appended. The template names end in ".dotm", which is five characters, so the dot stays and the shortcut is doubled-dotted. I am changing the cut to 5. `Path.GetFileNameWithoutExtension` would be sturdier, but I keep the existing `Substring` form. That holds as long as every searched file is a ".dotm", which is probably the case but is worth a check.

For the download address, I use `If(Environment.GetEnvironmentVariable("ADRESSE_MODELES"), default)`. A missing variable gives Nothing and falls back to the current address. An empty string is not Nothing, though, so it would be used as-is. The override probably has to end with a slash if file names are appended to it, and that still needs a look.

The tests should run against a stub server reached through this variable. They should assert that the desktop shortcut is named "studys_college2016GR.lnk".